On Mono, attachment indexing through the external indexer fails because its results never reach our process. Indexing on Mono should work out of the box with only the built-in indexer. Users elsewhere should keep the external indexer by default, and the registry override should still work everywhere.

Today CreateExternalItemIndexerClient reads DisableExternalIndexerRegistryKey with a default of 0. When the value is 0 it builds the external client through ExternalItemIndexerClient.CreateExternalItemIndexerClient. Otherwise it returns null, and only the built-in indexer runs. The external client probably gets the server's result through a named memory-mapped file. On Mono such a file is private to the process that creates it, so the server's output cannot be seen here. Mono users therefore get nothing unless they set the registry value themselves.

I'd rather not hard-disable the client on Mono, and I'd rather not add a second setting. Instead I'll change only the default. When Type.GetType("Mono.Runtime") is non-null the default becomes 1, otherwise it stays 0. An explicit registry value still wins on either runtime, so someone can force the external indexer on Mono if a future runtime fixes this. I'll update the comment to explain why.

A test should pin down both defaults and show that an explicit value overrides each of them.